When the batch stores its copy of a customer's invoice request, the schedule carries only the remisión's or ticket's id. It has no consecutivo and no element date. The invoice is generated by that consecutivo, so these schedules are stored with an empty consecutivo and a missing date, and they cannot be invoiced correctly. The stored schedule should hold the consecutivo and date of the remisión or ticket it refers to, even when the caller gives only the element's id.

Today registrarProgramacionFactura inserts into programacionfactura whatever parametrosProgramacion produces from the object. A schedule whose consecutivo is 0 and whose fechaElemento is null is stored that way. On failure the catch returns it in PendienteMasDatos. The batch's copy of a customer request sets idElemento and nothing else about the element, so the record that gets invoiced has no consecutivo.

I'd rather not make every caller look the element up first. Instead the insert itself fills the gaps. For consecutivo I use coalesce(nullif(@consecutivo, 0), …) with a subselect on remision or ticket, chosen by comparing @elemento to the TipoElemento.REMISION and TipoElemento.TICKET values. I pass those values as extra parameters through a DynamicParameters built on top of parametrosProgramacion, so the enum numbers are not hard-coded in the SQL. The value falls back to 0 when the element doesn't exist, so a schedule for a missing id still inserts and behaves as it does now. For the date I coalesce @fechaElemento with the element's fechacreacion. If nothing is found it stays null, the same as today. A value the caller supplies always wins.

One thing to check is that parametrosProgramacion already sends fechaElemento as null when it is unset. It probably does, judging by how fechaModificacion is mapped just above. The test for the customer-request path should insert a real remisión with a known consecutivo, such as 42, and register the schedule with only its id. It then asserts that buscarProgramacionCodigoFactura returns that consecutivo. The batch's web-service path is covered by a separate test of frmBatch, where a timbrado response must leave the schedule TIMBRADO with its document id.